The compass arrow breaks when one of the objects it tracks is destroyed, or when several objects with the same name have to be dropped from its list at once. It should keep pointing at whatever tracked object remains, and clearing the list after a task advances should empty it completely on the next frame.

In ArrowScript, both removal loops walk allObjs forward and call RemoveAt(i) without stepping i back. The element after the removed one slides into slot i and is never checked. Adjacent matches for objName therefore survive, and a second dead entry after a destroyed one is skipped. In the destroyed-object branch, dist also keeps its old length, so it no longer lines up with allObjs when distances are compared by index. I will decrement i after each removal and resize dist to allObjs.Count in that branch. Iterating backwards or using RemoveAll would also work. Keeping the forward loop is the smallest edit, and dist stays in step with the list it mirrors.

The level test should pin down the whole scenario. It destroys the last 9_Cow, steps, moves the remaining cow to (10,0,0) and expects a yaw of 90 to 3 decimal places. It then loads Jungle_Theme, probably for a fresh level state, and sets mtFrist to 1. After a single Engine.Step it asserts that allObjs is empty. One step rather than a run of several frames shows that the clearing happens straight away.